A club's affiliations cannot be read or edited through the framework today. A club exposes its kits as a list, but nothing gives its affiliations, and even the lists it does offer are only copies, so changes never reach the game. I want a club to offer its affiliations as a list read from the game, where adding an affiliation (when asked to apply it to the game) or removing one updates the club's record in the game, and a fresh read shows the change. Without this, affiliation edits in the club pages cannot be saved.

Today Club_SF lists the club record's offsets only up to the kit pointer array and its count (Kits at 0x28, KitCount at 0x2C). RecordArray.Read turns a pointer array and the count beside it into an array of wrapped objects, and KitsAndColours copies that into a plain List. Editing such a list changes only the copy. The affiliation pointer array sits right after the kits, so I am adding Affiliations at 0x30 and AffiliationCount at 0x34 to Club_SF.

I want callers to keep using ordinary list operations such as ConvertAll and indexing, so I am subclassing List<T> instead of writing a separate collection. The subclass reads through RecordArray.Read, remembers the two field addresses, and rewrites the game array after a change. Adding takes an explicit toGame flag, so a caller can build up a list in memory without touching the game. Remove hides the base method and writes back only when something was actually removed. Calls made through a List<T> reference reach the base Remove and will not write back, so callers have to hold the derived type. The write-back rereads the array pointer each time, writes each item's Address into consecutive 4-byte slots, and sets the count through MemoryAccess.WriteInt32 with a flag set built from the count field. I should check that this matches how other counts are written. After a removal, a stale pointer stays past the new count. Whether the game's array has room when the list grows also still needs a look. The Affiliations property builds a new list on every access, so each read reflects the game.

A test against the loaded game image should cover these steps. Club 0x00412000 starts with one affiliation, ID 401. Adding with toGame set shows both addresses on a fresh read. Removing the first leaves only the added one. Adding with toGame cleared leaves the game unchanged.